Patch registrations across the compat patches are cluttered with explicit delegate casts. This file even declares a private delegate type only so that one postfix can be passed. We want each handler passed by name, with patching behaviour unchanged, so the setup code is easier to read and maintain.

Right now `Prepare` casts `Seated` to a private `CanFish` delegate before handing it to `Group.Postfix` on `FishingFloat.OwnerCanFish`. The cast exists because `Seated` takes `ref bool __result`, and no `Func` or `Action` can express that. The same cast pattern appears across the other patch classes. If the project's language version gives method groups a natural delegate type, the compiler synthesizes a delegate for the ref signature. Then both the cast and the `CanFish` declaration can go. I still need to confirm the language setting. I also need to check that the `Prefix`/`Postfix` parameter accepts a plain `Delegate`, or anything the method group converts to without help.

The risk is inference. A method group only gets a natural type when all its candidate methods share one signature, so `Seated` must stay un-overloaded. Harmony takes the method from the delegate, so the `__instance` and `__result` names still bind as before. A test should confirm that the postfix still installs, that `__result` is still written through the ref, and that seated OdinShip players still cannot fish.